A private property that supplies the current UI locale to the description and caption accessors is named `ici`. The name is unclear and does not say what the value is. It should be renamed so the locale lookup reads plainly where it is used, and behaviour must not change.

The class keeps its multilingual text in a `StoreMultiCaption` named `description`. Both the description accessor and `caption` read and write it with `get`/`set`, passing a private expression-bodied property `ici`. That property resolves `ILocale` from `GlobalSettings.Container` and returns its `Locale`. The name gives no hint of this, so a reader has to open the property to learn that it is the current locale code. I will rename it to `locale`. It is private and carries the MessagePack, Polenter and Json ignore attributes, so the rename should not touch any serialized shape or public API.

I considered inlining the container lookup at each call site. I prefer to keep one property, because it keeps a single resolution point and short call sites. Every use has to follow the rename: the getter and setter of the description accessor and both sides of `caption`. A quick search for any remaining `ici` reference in the class is worthwhile. No test should need new assertions. Existing caption round-trip tests, including clearing a caption dropping `description` to null, should still pass unchanged.